When the earthquake list page answers slowly, the main window freezes: the list refresh blocks the UI thread until the page arrives. The panel should stay responsive during a slow fetch and still show the new epicentre once the page comes in.

The test fixture's static Window class runs a local HttpListener. It serves ListPage for "/list/" and Json for everything else, answering at once over HTTP/1.0 with a length and then closing. The panel's refresh handler calls request.GetResponse() and ReadToEnd() synchronously on the UI thread, so a slow list server stalls the whole form. The fixture has no way to simulate a slow page, so that stall can't be caught. I'll add a public static ListDelay in milliseconds. The listener sleeps for it before answering a list request, then resets it to zero, so only the next list answer is slow. The listener handles one request at a time, so a delay also holds up any JSON request queued behind it, which is acceptable for this test.

The fix in the panel moves to GetResponseAsync and ReadToEndAsync. Those requests complete on pool threads, and the test thread is also one, so the comment on ThreadPool.SetMinThreads should say that. The test sets ListDelay, then ticks Earthquakeinformation_tm and pumps. It should assert that the pump returns quickly, well before the delay ends, and that Shingen_lbl2 still reaches each epicentre.